The system configuration loader reads each MCU's settings from the XML file, but it does not read how many power levels the part supports. The options form needs that per-MCU power mode to offer the right target power choices, plain ON versus the higher ON_1 and ON_2 levels. Without it, the UI cannot limit power selection to what the chip supports.

The loader sizes one array per MCU setting from MCUNumber, such as PageEraseEn, ChipLockEn, PowerEn and ResetEn. It then walks each /System/MCU/MCUi node and fills those arrays from InnerText with Convert.ToBoolean or similar. Power is only a boolean, PowerEn, so nothing records how many power levels a part has. The options form caps its power-level combo box at the smaller of the main form's Mcu_Power_Mode and 2, so that value needs a source per MCU.

I'll add a UInt32 PowerMod array to the config and allocate it next to PowerEn. In the per-MCU loop I'll read a PowerMod node and parse it as decimal with Convert.ToUInt32(text, 10). It belongs with the other per-MCU fields, not as one global value, because different parts support different levels. The XML structure needs a PowerMod element under each MCU entry, or SelectSingleNode returns null and the InnerText access throws. The surrounding loader probably catches that, but the shipped config files and any writer that saves the config still need checking. Whatever copies PowerMod[i] into the main form's Mcu_Power_Mode for the selected MCU also has to be wired up. A test should load a config with PowerMod values of 0, 1 and 2 and confirm the parsed array and the resulting combo box range.